The method that builds the test result email is hard to read. A local named testStatus actually holds the path to the script's .htm result file, and the test-set-level check uses a confusing double negation. Both should read plainly, with the existing behaviour kept unchanged.

The local testStatus is built by combining GetTestSetPath with GetScriptname plus ".htm", so it is a file path, not a status. The name clashes with varTestStatus, a UnitTestOutcome declared a few lines above, and misleads anyone reading the later Split into fullName. I rename it to testResultPath and update its one use in the Split call. Nothing else in the method refers to it.

The test-set-level condition ends with "!blnFromTestSet == false". Unary not binds tighter than ==, so this is true exactly when blnFromTestSet is true, and "&& blnFromTestSet" means the same thing. Because the logic is identical, the path into GetTestSetStatus does not change for either value of the flag. A test should confirm that when fullName[fullName.Length - 3] contains GetTestSetName and strTestSetLevel is "true" in any case, the test-set status is used only when blnFromTestSet is true.